The data import loop and several forms still rely on `IIf` and, in the import, on `Continue For` to skip rows. `IIf` returns an untyped `Object` and evaluates both of its branches. The skip-by-`Continue` style makes the row counting in the import hard to follow. We want these spots written with plain conditionals, with no change to what users see.

For the import, the requirements are:
- A line whose first field is not a date is ignored.
- A line with an unrecognised column count is ignored.
- Only rows that are actually registered as pedometer or blood-pressure data count toward the imported total.

Today the import loop splits each line and tries `libLocalize.ChangeDateFormat` on the first field. On an exception it uses `Continue For`. Otherwise a line with 7 + 4 * 24 fields becomes an `npday` record in mode 2, and a line with at least 14 fields becomes a `bpdata` record in mode 1. Any other length goes to an `Else` that also continues. `data_cnt` is incremented once after the `If` block, so the count depends on both skips firing. The three yes/no flags are set with `IIf(f(n) = yes_text, 1, 0)`, which hands back an `Object` that is coerced into the field.

I mean to drop the early exits without altering which rows count. The `Catch` will record the parse result in a boolean. Each branch condition will require that boolean as well as the length check. The increment moves into the end of each of the two branches, so a row that matches neither falls through with no count. This is simpler than rearranging the loop around a nested `If`, and it keeps the two record shapes side by side.

When the date fails to parse, `day` keeps the previous row's value. That is harmless, because both branches that read it are gated on the flag. VB's `And` evaluates both operands, but they are only a boolean and a length comparison, so nothing can throw. The flags become explicit `If`/`Else` assignments of 1 or 0.

The same pattern needs replacing in the CSV table selection, the user option and model-selection dialogs, the print routine and the BP list. In the config form, the value should be written to the box only when it is non-negative. I need to check that this leaves the boxes empty the way the old code did.

A test should import a file that mixes three kinds of line:
- a header line with no date,
- a dated line of the wrong length,
- valid rows of both widths.

It should confirm that only the valid rows are registered and counted, that `import_mode` reflects the last valid row, and that the yes/no columns map to 1 and 0.